The shared PvP data classes still carry a layer of duplicate alias properties and enum aliases (for example `PVP_EXEC_STATE.NONE` and `PERIOD`) that the history, ranking and reward screens were written against. That layer is being removed so each value has exactly one name. The PvP reward screen still reads everything through the old aliases and will stop compiling once they are gone. It needs to read the canonical members directly and behave exactly as it does today: same period text, point and score labels, tier list, "points to next tier" value and pause-period alert.

The reward screen reads the ranking info almost entirely through alias names. It checks `vspvpRankingStatus` against `PVP_EXEC_STATE.NONE` to show the "event paused" alert, and against `RANKING` to pick the period caption and toggle the ranking reward button. It takes the period end from `finalize` and the tier list from `vspvpReward.listVSPoint`, reading each tier's threshold through `vsPoint` and its items through `rewardItems`. The score label reads `vsCrystalPower`. Only `TelretiaPvpPoint` and `start` are already read directly.

The shared types are losing these forwarding properties, and the `PVP_EXEC_STATE` enum is losing `NONE = NORMAL` and `PERIOD = RANKING`. Those two were only other names for existing values, so the paused check becomes a comparison with `NORMAL` and behaves the same. For the properties, I map each alias to whatever it forwarded to: `TelretiaPvpExecState`, `EndDate`, `RewardInfo.Rewards`, and on each reward entry `Rank` and `Rewards`. The attention HTML already has a canonical name, so only the path to it changes to `RewardInfo.rankingRewardAttentionHTML`. The threshold field being called `Rank` is unclear, since the screen uses it as a point total. But `vsPoint` probably just forwarded to it, and renaming shared fields is outside this task. I still need to check each mapping against the alias bodies before they are deleted, and the same goes for `vsCrystalPower`. If it really forwarded to `TelretiaPvpPoint`, the score label and the my-point label now show the same number, which looks odd but is today's behavior. If it read something else, this mapping is wrong and I need to find the real field.

I considered keeping a few aliases alive just for this screen so the change stays smaller. That defeats the point of the cleanup, though, and leaves two names for one value. A small local wrapper would only rebuild the same layer in a new place. Direct reads are simpler, and other screens, such as the raid reward window and the pvp detail views, are being moved the same way, so the code stays consistent.

The logic around these reads must not move. The `m_initOffset` loop walks the tiers in list order and stops at the first one whose threshold is at or below the player's points. The existing comment gives the case of tiers 3000, 2000 and 1000 with 2500 points, which gives offset 1. The next-tier candidate orders by threshold and takes the first tier strictly above the points. A null candidate means every tier is passed. The score label shows dashes when the value is zero or negative. The list cell callback indexes `offset + i` into the reward array and marks reached tiers active with the same at-or-below comparison. Every one of these only swaps member names, and the comparison operators stay as they are. `ItemCount` must still be set from the same array's length before the tab switch, because `updatePosition` fills cells from it. One comment in the cell callback still mentions `listVSPoint`, and it is worth updating to the new name.

Other code needs a look too. Anything else that uses `PVP_EXEC_STATE.NONE` or `PERIOD`, `MAIL_TYPE.NORMAL`, or the removed history and ranking aliases will break. The ranking, selection and battle proc code named in the removed comments probably has the same kind of reads.

For testing, the first check is that the project builds with the aliases gone. After that, the reward screen should show the pause alert in the `NORMAL` state, the ranking caption and button in `RANKING`, and the end date from `EndDate`. It should also reproduce the 3000/2000/1000 offset example, show the correct "to next" gap or the all-passed case, and show dashes for a non-positive score.